The self-tests spell out item ids, model child names and NPC ids as literal strings. The bunk-bed test has its own private copies of the prism and Helios reactor light ids, and it hardcodes "bunkbed" and the name of the custom light model child. If the mod renames one of these, the self-test keeps looking for the old string. It then fails, or passes for the wrong reason, with no sign of why. The tests should take these values from the same place the mod defines them, so the two cannot drift apart.

The bunk self-test's SpawnPrism loops over two private constants, HeliosPrism and HeliosReactor. It looks each one up through CustomLights.Get, instantiates the built item and attaches the light spec. It then checks for a child named "Custom Light Model" to confirm the model was built. The bunk-bed step gets its definition with Registry.GetItem("bunkbed"). Every one of these strings is a second copy of something the feature code already owns. The light ids are defined with the light specs, the child name by whatever builds the light model, and the bed id by the bunk bed item.

The fix is to refer to the owner's value. I use CustomLights.PrismId and CustomLights.HeliosId, Model.LightModel.ChildName, and BunkBed.Id. I could instead collect the strings into one shared constants class for the tests. That would still be a copy that can drift from the mod, so reading from the defining type is better. Those members need to exist and be reachable from the test code, and that probably means exposing them as public or internal constants where they live. The same treatment applies to the other self-tests: the skateboard and boost board ids, the secret stock choice label, the Heisenberg NPC id and his fee, wage, speed and meth count, and the MkIII and bunk-bed ids in the shop test. The check messages such as "paid $600/day" still state their numbers as literals, so they can go stale without breaking any check.

Nothing about behaviour should change. The test still has to find both lights, confirm the model child exists, and spawn the bed. Running the prism and bunk modes should give the same pass results as before. Renaming an id in one place should then leave the test working.